The average edge length computed for each connected component comes out as a whole number, so the fractional part is lost and components with short edges can even average to zero. The stored average should keep its full fractional precision for the layout.

When the edges of a component have been gathered, myMidCCEdgeLength[ccNo] holds the summed length. It is then averaged over myEdges[ccNo].Count, or set to myDefaultEdgeLength when the component has no edges. The averaging expression casts the sum to int before dividing. The cast binds tighter than the division, so the sum is truncated first and then divided as an integer, and the remainder is thrown away. For example, lengths 1 and 2 average to 1 instead of 1.5, and a sum smaller than the edge count averages to 0. I drop the cast so the division keeps the array's own element type, which is probably floating point. I should confirm that type. If it is integral, removing the cast is not enough.

The zero-edge guard stays as it is. While I am in this code I also remove the redundant ArrayList casts on others, which is already typed as an ArrayList. That is pure cleanup and does not change behaviour. A test should build a component whose summed edge length is not a multiple of its edge count and check that the stored average is fractional. It should also cover a component with no edges and check that it still gets myDefaultEdgeLength.